The mouse button enum has members named with a redundant "Button" prefix (ButtonLeft, ButtonRight, ButtonMiddle), which reads awkwardly next to WheelUp and WheelDown. Those three should be simply Left, Right and Middle, with every widget that reacts to mouse clicks still tracking button state correctly.

In handleMouseButton, the widget switches on mba.Button and sets the matching flag in mouseButtonState to !mba.Up. The left, right and middle cases use Mouse.MouseButtons.ButtonLeft, ButtonRight and ButtonMiddle. Once the enum members are renamed, those case labels stop compiling. So I only update the labels to Left, Right and Middle here. The mapping to Button1Down, Button2Down and Button3Down, and the WheelUp and WheelDown cases, stay as they are.

I rename rather than add aliases. Keeping both names would leave two spellings for one value, and a switch like this one would hit duplicate case labels if someone mixed them. The enum itself and any other code that names the old members probably change at the same time, and a project-wide search for the old names should confirm it. A test should check that a left, right or middle press sets Button1Down, Button2Down or Button3Down respectively, and that the matching release clears it again.